The TGAction enum carries a pile of aliases (Add, Insert, Paste, Edit, Change, Update, Replace, Delete) that all collapse onto New, Replaced or Deleted. Each editor uses its own synonyms, which makes the grid-change handling hard to read and easy to get wrong. The aliases should go, and every editor should speak the same canonical action names.

In this driver editor, a removed item whose tag is still configured elsewhere gets a TagsListErrorItem with Action set to TGAction.Edit. Later, when conflicts are resolved, it is sent to UpdateComm if the action is OnlyModify or Edit. Edit is only an alias of Replaced, so the behaviour is already right. But once the aliases leave the enum, this file stops compiling. I'm switching both places to TGAction.Replaced, and updating the explanatory comment to match, so the conflict is still offered as Replaced rather than OnlyModify.

Keeping the aliases and only tidying the call sites would leave the confusion in place, since the database, OPC UA, OPC DA, OPC HDA and VXL editors each chose different synonyms. Because the aliases share numeric values with their targets, renaming changes no behaviour, except in the VXL editor, where Paste was an alias of New rather than Replaced. Every other use across the solution still needs a look, because any file left behind will fail to build. A test should pin down that a removed, still-configured item produces an error item with Action Replaced, and that resolving it calls UpdateComm on the matching key.